The Facebook helper methods for inviting friends, asking for an object and sending an object all name their local request callback with a misspelling: "Reuqest" where "Request" is meant. It does not break anything, but it looks careless. It also makes a search for "Request" across the class miss these variables, and it is easy for a later edit to copy the typo further. I'd like the spelling fixed everywhere it appears in these three methods. Behaviour must not change, and no public API or call site outside the methods should be affected.

Right now InviteFriends, AskForObject and SendObject each build a local FacebookDelegate<IAppRequestResult> named appReuqestCallback. Each wraps a lambda that logs the raw result under logTag and then handles the result. The local is then passed as the final argument to FB.AppRequest. In InviteFriends there is a single call. AskForObject and SendObject each have two calls, one for when toUsers is set and one that uses filters otherwise. That makes eight occurrences of the misspelled name across the three methods: three declarations and five uses.

The fix is a plain rename to appRequestCallback. Because the name is a method-local variable, nothing outside each method can refer to it, so no other file needs to change. I'm renaming it in place rather than, say, moving the callback construction into a shared helper. The three lambdas differ in their log prefix and probably in how they forward the result, so merging them is a separate refactor and outside the scope of a spelling fix. I keep the same name in all three methods for consistency. That name does not clash with the lambda parameter appRequestResult or any other local.

The main edge case is missing a use site. If a declaration is renamed but one FB.AppRequest argument still says appReuqestCallback, the build fails, so the compiler catches any partial rename. The reverse mistake is also caught the same way. I should still search the whole file afterward for "Reuqest" to make sure no other identifier or comment carries the same typo. None of the calls' arguments change: message, OGActionType values, objectId, toUsers or filters, title, and the empty strings and nulls all stay as they are.

No new behaviour needs a test, since nothing observable changes. The check that matters is that the project compiles and that existing tests or manual checks of invite, ask-for and send flows still work. A quick check that each FB.AppRequest call still receives the callback declared in its own method is enough to pin it down.